Every DICOM file picked up by the watcher has its full header serialized to JSON during extraction, even though ingestion never uses that JSON. On busy folders this wastes CPU and memory on every instance. Extraction should stay cheap and return the same typed fields. The header JSON should still be available to any caller that asks for it, built only at that point.

Right now `DicomMetadataExtractor` fills every field of `DicomMetadata` from the dataset and also calls `BuildMetadataJson(ds)` in the same initializer. That method walks the whole header into a `MemoryStream` through a `Utf8JsonWriter`, turning sequences into arrays of objects and skipping pixel data and other large binary values. `MetadataJson` is an init-only string, so the cost lands on every file, including the watch-engine and archive paths that only need UIDs, sizes and slice location.

My plan is to have the metadata object keep the `DicomDataset` in an internal init property. `MetadataJson` becomes a getter that builds the JSON on first read and caches it in a private field, so the public API still works. `BuildMetadataJson` becomes internal so the getter can call it. I prefer this to a separate extractor method because existing callers keep reading the same property. The cost is that each metadata object now holds the dataset in memory. That seems acceptable since instances are short-lived, but I need to check for any place that stores them long-term. A test should check that the JSON output is identical to before and that repeated reads return the cached string.